Visits to the PhotoBooth scene are not tracked as a timed section in analytics, even though missions-bay visits are. We want loading PhotoBooth to open a "photobooth" timed event, so time spent there shows up in Flurry data alongside other sections.

Today the analytics test loads a sequence of scenes and checks the Flurry events recorded. Missions-bay produces Begin/End pairs, a mission-builder Log carries scene and mission-id parameters, and loading "Wheel" produces nothing because it is not a timed section. PhotoBooth probably also records nothing right now. The only file that changes is this test, so whether the analytics manager already maps PhotoBooth to a timed section, or whether that support lands separately, still needs a look.

I extend the existing test rather than writing a separate one. After the Wheel step, I load "PhotoBooth", step the engine once, and expect a final "Begin photobooth" entry after the last missions-bay End. No End is expected because the test stops while still in the booth. The test pins the lowercase section name and its place in the order. It also confirms that passing through Wheel does not interfere, and that the earlier indexed checks on Events[2] still hold.